The slot counts for sensors, remotes, products, nodes and lot numbers (16, 16, 20, 20 and 24) are typed in as bare numbers in several places: the init loops and the save and load loops. The files store no record count, so the loop counts must agree everywhere. A count edited in one place and not another leaves slots uninitialised, indexes past the array, or writes files a later load rejects. Each count should be defined once and shared.

Each init routine, such as Init_Sensor or Init_Product, allocates its array with a literal size and then fills every slot with a loop bounded by the same literal typed again. The save and load routines repeat those numbers in their Int16 loops. Since no record count is written to the file, the reader can only trust that the writer used the same bound. A load that runs short throws EndOfStreamException and reports false, and records already read stay in the array. Nothing ties these copies together, so a change to one silently breaks the others. I want a single named maximum per record kind in PDAT_C1Constant, with Max_Sensor, Max_Remote, Max_Product, Max_Node and Max_LotNumber, and the loops bounded by it.

I am bounding the loops by the constant and not by array Length. The file-format loops index the shared arrays, but since the file stores no record count their bound fixes the file format, so a shared constant serves both the init and the I/O code. The allocations in the init routines still use literal sizes. They need a look so that each array is sized from the same constant. Otherwise the two can drift again. I also need to check the remote and lot-number save and load paths, probably in the same way. A test should assert that each array's length equals its constant and that every slot is non-null after init. It should also save and reload and check that the file holds exactly the constant's number of records.